On Mono, typing into the new-row line of a data-bound grid (for example, the clocking pattern details grid) behaves badly. Entering the line adds blank items to the bound list, typed values land in the wrong row, and ending an edit on the last row adds another empty item. Adding a row should work as it does on Windows: one item is added, it receives the typed values, and no stray blank rows appear.

The clocking pattern details grid, dgvClockingPatternDetails, is a plain System.Windows.Forms.DataGridView. Under Mono, the grid calls the bound list's AddNew as soon as the current cell enters the new-row line. It removes the line, calls AddNew twice as the cell moves, and sends the typed text to a different row. EndEdit on the last row then makes a fresh line and adds another blank item. Patching this form by form in event handlers would repeat the same workaround on every grid. A DataGridView subclass, NORNEREN.Common_Code.BoundDataGridView, solves it once. It keeps the line until the user actually starts editing a cell, then adds the list's new item in place and begins the edit there. It leaves unbound grids and Windows with the stock behaviour.

Here the only edit is the constructor call in InitializeComponent. The field declaration in the designer file probably stays typed as DataGridView, which still compiles. The same swap applies to many other grids across the forms. Others stay as they are, such as dgvCollections, which keeps the plain DataGridView. A test should check, under Mono, that typing into the new-row line of a bound grid adds exactly one item and that it holds the typed values. It should also check that EndEdit on the last row adds no blank item, and that unbound grids behave as before.